The mock download manager can start a download but cannot stop one, so it no longer satisfies the download manager contract, which now expects a cancel that reports whether anything was stopped. Code that cancels a running file download also goes through this contract. The mock should support cancelling a running download, leave the state showing it was cancelled, and keep refreshing the progress view.

Right now `Download` hands `StartDownload()` to `_helper.StartCoroutineHelper` and throws away the returned coroutine, so nothing can stop it later. I'll keep that `Coroutine` in a `_routine` field. Then `CancelDownload` can check that `Info.State` is `GlobalDownloadState.InWork`, stop `_routine` through the helper, set the state to `Cancel` and return true. In any other state it returns false. The state check also covers the case where nothing was ever started, because `_routine` is still null then and `Info` is only created lazily. I still need to look at whether `StartDownload` actually puts the state into `InWork`. If it doesn't, cancel will always return false.

One edge case: the background flag is ignored and every call starts another coroutine on the same shared Info. `_routine` only holds the most recent one, so a cancel stops just that one. I'm making the class partial, probably so its other members can sit in a second file. The progress view now takes the whole `ProgressInfo` instead of `Info.Value`, so `RefreshProgress` has to pass `Info`.

A test should check three things. Cancel before any download returns false. Cancel during a download returns true, sets the state to `Cancel`, and no more progress arrives. A second cancel returns false.